When the shop is opened as its own scene from outside the game, for example from the lobby, buying something does not work properly. The purchase response expects the in-game menu, the top info bar and the purchase-related popups to exist, and here they are never loaded. The shop should work from the lobby just as it does in game, with those supporting UIs present but hidden.

Right now, when the scene is built and its component turns out to be a UI_Shop, the code only calls Show() on it, because the shop hides itself in Awake. Nothing registers that shop with InGameManager, and nothing loads the other UIs that the purchase handling probably looks up: the top info bar, the in-game menu, and the purchase, free-potion and immortality-shop popups. In game these do not all get loaded with the rest of the in-game UI either. From the lobby they are missing, so a purchase response finds nulls.

I'll give InGameManager a LoadMenuUI method that loads each of those UIs hidden, but only when its field is still null. The in-game load path calls it too, so both routes share one list and nothing is loaded twice. To support that, the component enum needs PurchasePopup, FreePotionPopup and ImmortalityShop entries. In the scene setup I'll assign the scene's shop to m_uiShop first, so LoadMenuUI doesn't create a second shop, and then call Show(). I prefer this to loading the whole in-game UI, which would bring along battle HUD pieces the lobby has no use for. A test should open the shop from the lobby, complete a purchase, and check that the popups are there and there is exactly one shop.